Several local variables in the EtherCAT configuration code have vague names with numeric suffixes, such as uiLength2. A reader cannot tell what they hold. They should be renamed so each name says what it holds, with no change in behaviour.

In the FMMU update loop, the code works out how many bytes a mapped area touches. It takes (uiMapAreaBitSize + 7) / 8. It then adds one more byte when byStartBit is greater than byEndBit, because that means the area wraps into an extra byte. The result goes into currentChannel.uiLength before FMMU.EditFMMUInDevice is called. The local is named uiLength2, and the "2" tells the reader nothing. Naming it uiChannelLength ties it to currentChannel.uiLength, which is the field it fills.

I am only renaming, not restructuring. I could assign to currentChannel.uiLength directly and drop the local, but keeping the local leaves the wrap adjustment and its comment easy to read. The same kind of rename also applies to iPdoSM2 and stComment2 in related code. Every use of each variable has to be updated together. Behaviour does not change, so the existing tests should be enough. A test that is still worth having pins down the wrap case: start bit 5 with size 6 must still give a length of 2.